Tidy up redundant local-variable noise in the server code. Locals are declared null and then immediately reassigned, values are initialised and then overwritten, and a local string is nulled at the end of a method. The cleanup should leave the code shorter and easier to read, with behaviour unchanged.

In RegisterDataBase a ConnCreator local is declared as null, then assigned a new FirebirdConnCreator built from the formatted connection string, then copied into DaoManager.connCreator. The intermediate local does nothing, so I assign the new FirebirdConnCreator straight to DaoManager.connCreator and keep the connection string as it is. In the restore method, the final statement destDirectory = null only clears a local just before the method returns. It frees nothing and can go. The same kind of noise exists elsewhere in the server implementation: lists created with new and then overwritten by the DAO result, and a FileInfo that is stored in a local only to read Length. I simplify those in the same pass.

None of this should change behaviour. The existing tray and server tests cover these paths and should pass unchanged. I only reword a test comment.